When the FrmPvdInfo action screen opens and gets its Concluir button, the parameters' object has not been started yet. What the user types first is not captured unless they press Novo first. The screen should open ready for input, with its parameters' object already begun.

At present the constructor checks BrabevexBoundaryBroker.ServerType for FrmPvdInfo against IBrabevexProcessSv and calls MountFinishControl only when a process server exists. NewHandler runs only if activationInfo.Events contains "New". An action screen opened any other way starts with no current object, so the first input has nothing to bind to. The fix is needed only where the screen is an action screen, which is the same branch that mounts Concluir. So I am adding a brace block there, keeping the existing call and adding the new behaviour next to it.

I am hooking the Form's Load event rather than calling NewHandler directly in the constructor, because binding is probably not ready yet at that point. I am guarding with GenForm is Form and NewHandler != null. Inside the handler I check brabevexObjs.CurrentIndex < 0, so a screen already started through the "New" event, or loaded with data, does not get a second new object. A test should confirm that an action screen opens with a current object and that a screen activated with "New" ends up with only one.